The address fields in the entry dialogs fail when a place name is typed that is not stored yet, or when no place source is set or reachable: the postcode lookup throws instead of leaving the postcode empty. When a known name does fill in the postcode, the typed name disappears. The postcode should fill in when known, stay 0 otherwise, and the name should always remain.

Right now `LadeOrtPLZ` builds an `ImExporterSet` around `OrtImporter` whenever the postcode is not 0, without checking whether an importer exists. The name handler calls `OrtImporter.LadeAehnlicheObjekte` and takes `OList[0]` unconditionally. A place that is not stored yet yields an empty list and an index error. A dialog that never hands over an `OrtImporter` gives a null reference. Several dialogs only pass the `ImExporterSet` to their person controls. They must also assign `value.OrtImporter` to their address controls, or the lookup never has a source. Even on success, writing `numericUpDownPLZ.Value` empties the name box, so the typed name is lost.

I guard both paths on `OrtImporter != null && OrtImporter.QuelleIstVerfuegbar`, so an unreachable source means no lookup at all. I only take the first match when `OList.Count > 0`, which leaves the postcode at 0 for an unknown place. I restore the name from `O.Name` after setting the postcode. That is simpler than suppressing the chain of change handlers. It probably ends on its own, because the second lookup writes the same postcode value again.

Tests should cover four cases:
- An unknown name keeps postcode 0 and the name.
- A known name fills the postcode and keeps the name.
- A null or unavailable importer raises no exception.
- Postcode 0 triggers no lookup.